The crystallography tool's view models need to compile against the newer ReactiveUI, where parameterless commands use its own void type rather than Rx's `Unit`. Also, a cell loaded from the active work should open in the default preset view, not the powder view.

Today `LoadFromActiveWorkCommand` is declared as `ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>`. After moving to the newer ReactiveUI, parameterless commands across the crystallography view models are declared with `ReactiveUI.Primitives.RxVoid`. I switch this one to `RxVoid` for both input and output, in step with the sibling commands. The factory that builds it in `CreateActiveWork` probably needs a look so its result type matches. Not every command takes `RxVoid` on both sides, since `SearchCommand` keeps `Unit` as its output. So I check each factory rather than assuming.

The load path currently calls `ApplyPresetView(CrystalPresetView.Powder)` before clearing `Notice` and setting the text as loaded. I use `CrystalPresetView.Default` instead, the same as the search-entry load path, so both ways of loading open the same view. A test should pin down that loading from the active work leaves the preset at `Default`, the command still executes, and the loaded text stays the baseline for `IsEdited`.